The tank boss test for story_2_2 is unreliable. It idles until the tank has fired both its machine gun and its cannon, then checks in one instant that the tank stands at a chicken place and that the player has lost health. The tank may have walked to a place earlier and left it. The player may sit in cover and take no fire. The stage's ordinary soldiers may cause the damage or get in the way. The test should show that the tank walks to a place, hurts an exposed player and fires both weapons, and that the boss alone can then be shot down.

Today `StartMission` completes the earlier missions and starts the chosen one with its normal stage enemies. For story_2_2, the test runs up to 60 * 30 frames until `_shots` holds both "TankMachinegun" and "TankCannon". Only then does it check that the tank is within 2.5 of some `ChickenPlace` and that the player's health is below `healthTotal`. After that it calls `ShootUntilWon`, which presses the HUD fire button and aims at the boss's hit box for up to 3000 frames or until the mission finishes.

Those checks look at a single frame. Walking to a place is something that happens during the wait, so the tank can visit a place and move on before the check runs. The damage check has a related weakness. Nothing makes the player leave cover while waiting, so the tank may have nothing to hit. And if the stage's soldiers are present, they can be the source of the damage, which would let the assertion pass without saying anything about the boss.

So I want a boss mission to start without soldiers. When the mission has a non-empty `storyBoss`, `StartMission` sets `enemiesPerStage` to 0, and I update its comment to say so. That applies to every boss test that uses the helper, which I think is right: all of them are about the boss, and with no soldiers the only thing that can end the mission or hurt the player is the boss. I still need to check that the other boss tests in this class do not rely on those soldiers.

For the waiting phase I reuse `ShootUntilWon` rather than writing a second loop. It takes an optional `done` predicate. While `done` returns false, for at most 60 * 30 frames, the player holds fire with the sight at (0.5, 0.95), up in the air. Holding fire should bring the player out of cover, probably making them a target, without damaging the tank early. After that, the existing aiming loop runs as before. The tank test's predicate accumulates `walked` on any frame where the tank is within 2.5 of a place, and `hurt` on any frame where player health is below total. It returns true once both are set and both weapons appear in `_shots`.

Once soldiers are gone and a boss is always passed in, I drop the `if (boss)` guard in the aiming loop. A missing boss should now fail loudly instead of silently aiming nowhere. If `done` never passes within the frame limit, the helper moves on to shooting anyway. The test must therefore assert `walked && hurt` and still check "TankCannon" afterwards, because the shooting phase alone cannot prove those. The test should pin down four things: the tank reaches a chicken place at some point; the player, once exposed, is hurt; both tank weapons fire; and shooting the main turret wins the mission without the kill camera. It also keeps the check that `Engine.exceptions` is empty.